The access kind for connections made on the office host itself is called "LocalBrowser", while the other kinds and the per-user access settings are plain Local, Lan and Vpn. The host should use one name for local access everywhere, so that network classification, per-user access and session handling agree. Behaviour must not change.

In OfficeHost, each request runs inside a session swap. It saves store.Current (the host staff member), resumes the actor as UserAccessKind.LocalBrowser, classifies the network again, resumes the actor with the classified kind, runs the action, and in finally restores the staff session as LocalBrowser. The sign-in path restores staff the same way after LoginForAccess. Meanwhile the shared policy code's Classify returns UserAccessKind.Local for a loopback address or the host's own address. The per-user record UserAccess carries Local, Lan and Vpn flags. So "LocalBrowser" is the odd name out. It also suggests something narrower than "loopback or host address".

I am renaming the member rather than adding a separate Local value next to it. Two values for the same meaning would let classification and session restore disagree. All three ResumeSession calls here that pass LocalBrowser switch to Local, and their order and the finally blocks stay as they are. Every other reference to the old name probably needs updating too, and the project won't compile until it is. A test should check that a loopback request is classified Local and that the staff session comes back with Local access after both a request and a sign-in, including when the action throws.